The game tests each poll the screen in their own way: hand-written wait loops with different limits, one of which gives up without failing. The start test also carries a one-off helper and imports it probably doesn't need. Waiting should behave the same everywhere and fail clearly on timeout.

Today the polling logic lives in three places. PlayTests has a private helper that waits up to 15 s of game time, in 60 steps of 0.25 s, and asserts on the last screen. ToHome in GameTest loops up to 20 times with "wait 0.5" while the first-login board lacks a nickname, and never asserts. The login test loops up to 8 times at 0.25 s for the any-key text. I'll move PlayTests' helper into GameTest as a protected method and rewrite both loops as conditions on it. The loops' limits change to the helper's 15 s, and ToHome now fails loudly instead of carrying on silently. I'll have to make sure the ToHome condition keeps its meaning through De Morgan: keep waiting while the board is there and the nickname is missing.

In StartTests, the private ToHomeAfterStory just wraps one Do call, so I'll inline the steps and take the look from Do's return value instead of calling Look separately. The System.IO and GameServer imports look unused, but Version still has to resolve, so a build needs to confirm that. The test should still check Init, then Story with its music, then HomeGugupon with the version string.